When something goes wrong on a player's machine, we have no way to see what the client logged before the failure. The in-memory log history should be sent to the game server as an error report, without blocking the caller. The caller should get back an id that the player can quote to support.

The logger already keeps a history and can render it with GetLogHistory. That method takes a mask of levels and hands back, through an out parameter, a note on lines it suppressed. Today that text only ever stays on the client. I will add a static UploadErrorReport(reason) next to GetLogHistory. It asks for every level, DEBUG through ERROR, because for diagnosis the full picture matters more than brevity. It puts the suppressed-text note in front of the history, so the server sees that lines were dropped.

The upload goes through MkServerHttp.Post with no callback. Post already runs on a worker task and catches its own failures, so the caller never blocks or throws. The id comes from MkUtil.RandomLong on the client, not from the server's answer. That lets it be returned at once and shown to the player even when the network is down.

A test should check three things: the "errorReport" body carries the same id that is returned, the reason is included, and the log holds all four levels.